The last-analytical-level turnovers card index cannot give totals for a chosen set of rows. Its repository only stores per-window parameters by Uid. The bottom summary needs the turnovers of the accounts picked by the card index's subquery, computed with the requesting window's own parameters.

Today the repository interface only has UpdateAccountingTurnoversLastAnalyticalLevelParametersSettings. It keeps each window's parameters XML keyed by its Uid and offers no way to read turnovers back. The summary plugin has nothing to call. I'm adding ReadTurnoversLastAnalyticalLevelSummaryFor, which takes a request and returns a list of AccountingTurnoversLastAnalyticalLevelCardIndexDTO. It mirrors ReadAccountingRecordsSummaryFor on the records repository. The window is identified through RequestOwner cast to IUniqueElement rather than a separate Uid argument, so the caller just passes itself.

Edge cases: if the owner isn't an IUniqueElement, or no parameters were stored for its Uid, the method returns an empty list rather than throwing. The implementation needs CompanyData and IPeriodRepository injected, so its registration probably needs a look. It should also yield nothing when no financial year covers PeriodFrom. A test should store parameters under one Uid and query under it. It should check that the sums cover only the subquery's ids, and that a window without stored parameters gets nothing.